The generated NSX Policy cmdlets, starting with Invoke-GetAllTNsStatus, declare their verb through a class that does not contain "Invoke", so the project does not build. They should compile and keep their Invoke- names, so scripts that already call them by those names keep working.

Each cmdlet class, including InvokeGetAllTNsStatus here, passes VerbsCommon.Invoke as the verb in its Cmdlet attribute. In the PowerShell SDK, VerbsCommon has no Invoke member. Invoke belongs to VerbsLifecycle. So the attribute refers to a member that does not exist, and compilation fails. The generator probably emits the same wrong class for every Invoke-style operation, which would explain why the PolicyHeatmap, PolicyGroupRealization and other API cmdlets all carry it.

I could write the literal string "Invoke" instead. It gives the same value, but the named constant from the correct class keeps the code self-describing and checked against the approved-verb set. The noun and ConfirmImpact.High stay the same, so the exposed command is still Invoke-GetAllTNsStatus. Every other cmdlet that uses VerbsCommon.Invoke needs the same fix, and the generator template should probably change too. A check should confirm the module builds and that Get-Command still lists each Invoke- cmdlet under its current name.